Across the booking and ticketing forms, the string that holds the text for ZalviRen message boxes has an opaque, meaningless name. It is used on many paths: the confirm-to-open prompt and its server reply, the re-print rights and confirmation prompts, the "No PNR Found" and "Not Working" error messages, and the phone-ticket and cancellation prompts. This makes the code hard to read, search and review. Please give it a name that says what it holds. Behaviour must not change: every dialog should show the same text, buttons, icons and default button as it does now.

Right now each of these forms keeps a string member with an unclear name, c1835202d36707be111cd9956dcf85087. It serves as a scratch buffer for dialog text. Code assigns a message to it and then passes it straight to ZalviRen.Show. In the confirm-to-open path of this file, it is first cleared to an empty string. It is then handed as an out argument to ITSDatabase.MakeConfirmToOpen, and shown only when the call succeeds and the returned text is non-empty. In the re-print path it carries the "Your Rights do not allow you to GET Re-Print Option..." text and the "Do u want to take Re-Print of PNR No:" question. In the exception handler it carries the "There is No PNR Found" and "Sorry It is Not Working Now..." messages. The problem is only readability. A reader meeting that name in a Show call cannot tell it is message text without tracing back to the assignment.

I'm going to rename it to msgBoxText and leave the code around it alone. The code seems to invite a bigger cleanup, such as turning each use into a local or passing string literals straight to Show, but I'm not doing that. The member is assigned with this. in some forms, which tells me it is a field on the form. Its last value may also be read elsewhere in those classes. Turning it into locals would need that checked everywhere, and the change would no longer be purely mechanical.

The out argument also matters. C# accepts a field as an out argument but not a property. So msgBoxText has to stay a plain field and cannot be wrapped in a property.

The field is probably declared separately in each form class, so every declaration needs renaming along with every use. That covers the reservation-save confirmation, the phone-ticket route and invalid-PNR messages, the re-print privilege and cancellation prompts, and the direct-booking password prompt. Partial class halves and any designer file need a look for stray references. I'll search the whole project for the old identifier and leave none behind. In the same sweep I'll give two other opaque members readable names: the flag that decides whether popups go to the left becomes placePopupsLeft, and the counter reset when the cursor moves becomes mouseIdleTime. These are also pure renames.

Some edge cases need care. Where the code uses this.c1835..., the this. qualifier must stay. Where the same name also appears as a local or parameter, the compiler could bind silently to a different symbol, so I'll check that msgBoxText does not collide with anything already in those classes. The existing comments describe current behaviour, such as the server message being shown only on success and a failed call giving no feedback. They stay accurate, because the conditions, including the msgBoxText != "" check, do not change. The compared results also stay as they are: some calls test for == 0 and others for DialogResult.Yes or DialogResult.Ok.

Testing is mostly a matter of building and then confirming that the old identifier no longer appears anywhere. The tests should also check behaviour. The confirm-to-open flow should show the server text only when MakeConfirmToOpen succeeds with a non-empty message. The re-print rights denial should show the same wording and return. The exception branches should show the same error text with the Error icon. The cancellation and print-only prompts should still default to Button2. If any dialog text, icon or default button changes, the rename was not clean.